When an invoice's customer address has a NULL field in the database, such as a missing postal code, building the customer address fails and the invoice cannot be sent. Empty address fields should be tolerated, and a missing postal code should fall back to "0000" as intended.

GetCustomerAddress builds a SimpleAddressType from a data row by hard-casting each column with (string) row[...]. When a column holds NULL, the row value is probably DBNull.Value rather than null. The cast then throws an InvalidCastException. The existing String.IsNullOrEmpty check on CustomerPostalCode, which should substitute "0000", is never reached for a NULL postal code. I'll switch every customer address field to Convert.ToString, which turns DBNull into an empty string. The postal code fallback then works, and City, CountryCode and AdditionalAddressDetail come through as empty strings instead of crashing. Adding per-field DBNull checks would also work but would clutter the code for no gain.

The tests should cover an invoice whose CustomerPostalCode is set to null. It should process without error, and its address should carry "0000". Other row readers in this client may have the same cast problem and still need a look.